Offline and pause coin credits undercount long absences. A pause of 1 hour 5 minutes credits only 5 coins instead of 65. When the player comes back after quitting, the time away drops whole days, so 1 day 2 h 30 min counts as 150 minutes instead of 1590. Players should be credited for the full time they were away.

When pauseGame.number is 2, the pause credit reads IntervalTime.Minutes. That is only the minutes component of the TimeSpan, so every full hour is thrown away. The exit path has the same mistake one level up. It takes PrizeScript.difference.Hours, which is the hour component and ignores days, then adds Hour_Exit*60 to Minutes. The fix is to use the total properties: cast TotalMinutes to int for the pause credit, and TotalHours to int for Hour_Exit. I keep Minutes for MIn_Exit, so the existing "hours times 60 plus minutes" sum still holds. I don't switch the exit path to TotalMinutes directly because whatever divides MIn_Exit later probably expects the same variables.

The casts truncate, which gives whole minutes and whole hours. The comments here and on pauseGame need to match the new behaviour. Tests should pin down two cases. A 65-minute pause should credit 65 coins. A quit a day and 90 minutes earlier should count 1530 minutes, which gives 170 after dividing by 9.